When no application is installed, a user backup silently produces nothing. A message is logged, but the caller of CreateUserBackup is never told that the backup failed. It should fail visibly with a BackuperException explaining that no application is installed. A later backup on the same Backuper should still succeed once an app is installed.

The backup runs on a worker thread, WorkCreateUserBackup. When the package header comes back null, that code just continues, and it only logs "User backup created" when a header exists. So the caller learns nothing, and the existing test can only check that no BackupPack file appeared and that the log holds the message. I want the worker to record a BackuperException with that text in _exceptionThrownInWorkerThread and return early. The existing path presumably rethrows it to the caller after the thread finishes, which beats adding a separate result flag. Because the field persists on the instance, I also reset it at the start of CreateUserBackup. Otherwise one failed attempt would poison every later call on the same Backuper.

The test should pin down both halves on one instance. First, calling CreateUserBackup without an app throws an exception whose message starts with the expected text, no pack is written, and the log still contains the message. Second, after InstallApp, a second call on the same backuper succeeds, and the pack exists once it is disposed. That second call is what catches a stale exception left over from the first.